The simulator app still refers to conjoint types by their old names and namespaces: IConjointExerciseSimulationInfo, IConjointUtilityRunManager, the BRASATEC.Data.Conjoint.Attributes.Abstractions/Core namespaces and UtilityHistogramInfo under the Core namespace. The analysis and data libraries have reorganized these types, so the app no longer builds against them. The view models and behaviors need to be brought in line with the current library surface, with no change in behavior.

This view model exposes an Exercise property typed as IConjointExerciseSimulationInfo. It imports attribute types from BRASATEC.Data.Conjoint.Attributes.Abstractions. It also pulls the members of UtilityHistogramInfo in statically through BRASATEC.Analysis.Simulation.Conjoint.Core. The libraries underneath have consolidated these. Exercise information is now IConjointExerciseInfo. Attribute types come from BRASATEC.Data.Conjoint. UtilityHistogramInfo sits directly under BRASATEC.Analysis.Simulation.Conjoint. Some types the file needs probably now live in BRASATEC.Analysis and BRASATEC.Analysis.Simulation. So I retype the Exercise property, swap the namespace imports and fix the static using.

I could have added aliases to keep the old names, but that only hides the move and would spread confusion. A straight rename across every consumer is cleaner. The same retyping has to go through the other simulator files: the conditional pricing, WTP settings and custom initial population view models, and the attribute-level adorner behavior's dependency property. One view model also has a private ExerciseImpl that must now implement IConjointExerciseInfo, with its UtilityManager property typed IUtilityRunManager. The Attribute alias must point at BRASATEC.Data.Conjoint.Attribute. The remaining Attributes.Core.Extensions imports still need a check. Nothing should change at runtime, so the real test is a clean build. After that, I'd smoke-test that scenarios, histograms and attribute grids still load and bind.